The endless mode tests only check the menu screen: the seed field, the random squad button and going back to the main menu. Nothing confirms that a typed seed produces the level that is actually played, or that the same seed always produces the same level. The leaderboard is not tested either. It should accept scores only for seeds on its configured list and keep each player's best score. These guarantees are the point of a seeded mode with shared rankings. Add tests that pin them down end to end.

The existing endless mode test drives the menu through `Run` and checks the screen in order. It sees `EndlessModeScreen`, the empty `SeedInput` button, the typed `12345` echoed back, and the return to `MainMenuScreen`. It never presses Play, so the loading screen and the game scene are never reached. Level generation is the part that makes a seed meaningful, and it is currently unverified.

For generation, I'll follow the full path: type a seed, pick a new squad, wait, `show`, click `PlayButton`, wait, `show`. The output must contain the loading screen with `MissionNameLabel: Endless mode`. It must then contain the game scene, whose `show` prints an `endless Profile_1 seed <seed>, ` line, followed by `ExitRoom` and the deployment `ConfirmButton`. That printed line is the fingerprint of the level, so I'll return it from a small helper.

Three checks follow from that line. It should contain `EntranceRoom`. Two runs with `12345` should give identical lines. A run with `999` should differ even after its seed text is rewritten to `12345`, so the comparison is about rooms and not just the echoed number.

There is one snag. A new squad gets a random chapter, and for one chapter the unit generator reports "Unhandled chapter". That makes the test nondeterministic for reasons unrelated to seeding. The helper therefore starts the run again when that text appears, but only while `run < 5`. After that it falls through to the assertions, so a persistent failure still shows up rather than looping forever.

For the leaderboard, no menu path submits a score without finishing a level. I'll probably call `EndlessModeLeaderboard.Instance` directly after `Init` and expect `Ready`.

Submitting `999`, which is not in Profiles/LeaderboardSeeds, should leave the state at `Ready` with `SubmittedNewScore` false. Submitting 3000 and then 2000 for `12345` should each move the board to `GettingLeaderboard`. I expect it to be back at `Ready` after pumping `Steamworks.SteamInterface.Update()` twice, once for the find and once for the upload. `SubmittedNewScore` should be true only for 3000, the first and better score.

Finally I'll read the store back through `ManagedSteam.Stats`. I'll hook `LeaderboardFindResult` and format the leaderboard name plus its entry count. `seed_12345` should yield "seed_12345 1", which shows one kept entry and not two. `seed_999` should yield an empty name and 0, which shows the refused seed never created a board.

Only this test file needs to change. The leaderboard test depends on the Steam interface's update pump delivering callbacks synchronously per `Update` call, and that still needs a look if the counts turn out off by one.